Two reliability problems in the system update code need fixing. Reading a named setting from an XML file goes wrong when the matching element is empty or has no text: it can pick up an unrelated value from later in the document. Running an external process can hang when the child writes a lot to standard output. Empty settings should yield no value, and large outputs should not stall the process.

The setting lookup finds the first element whose name matches, ignoring case. It then reads forward until it hits any Text node and takes reader.Value. If the element is self-closing, or has only an end tag, that loop runs past the element's end. It grabs the text of whatever comes next, or an empty value at end of file. I want an empty element to stop at once, and the inner scan to also stop at an EndElement. The value should be assigned only when the reader is actually on a Text node, so settingValue keeps whatever it held before. Tests should cover a self-closing element, an element with an immediate end tag followed by a sibling that has text (the result must not be the sibling's text), and a normal element with text.

In the process runner, standard output is read only after the child exits, as the existing comment admits. A child that fills the pipe buffer blocks on write and never exits, so the wait never returns. I'll call ReadToEnd right after Start and before the wait loop. This drains the pipe until the child closes it, and the exit-code return stays as it is. If standard error is also redirected somewhere, it probably needs a look for the same deadlock. A test should run a child that writes well beyond a pipe buffer and assert that it finishes and that all of its output is captured.